The file-transmission class no longer compiles. It still refers to the command-type enum under its old name, and that enum has since been renamed to match the `FilePacket` class it belongs to. Sending, receiving and requesting file packets should build and dispatch on the packet's command type under the current enum name, with no change in behavior.

This class switches on `packet.CommandType` when raw data arrives. On `sendFile` it opens the file for reading, raising `OnTransmitBefore` the first time. On `receivedFile` it creates the cache file and writes the payload. `RequestSendFilePak` also sets `CommandType` to `receivedFile` on an outgoing `FilePacket`. All three places still name the enum `BinaryFileCommandType`. The enum has been renamed to `FilePacketCommandType` elsewhere, so these references probably no longer resolve. I could add an alias or keep the old type around as a shim. But the rename is meant to tie the command type to `FilePacket`, so I'll update the references directly and leave no duplicate name.

The member names `sendFile` and `receivedFile` stay the same, so the switch arms and the assignment keep their meaning. `BinaryFileMsg` is a different type and I'm not touching it. I'll still search the project for other `BinaryFileCommandType` uses. The check is that the project builds and a round-trip transfer still dispatches both cases correctly.